The consumer unit flow test never checks the height step. The sample's two units are both 250 high, so once the height slider is drawn it should hold 250 and both solutions should remain listed. Nothing guards this today, so a slider that snaps elsewhere and drops units would go unnoticed.

The test walks the consumer unit wizard. It waits for ConsumerUnitPage1ViewModel, executes NextCommand, waits for ConsumerUnitPage2ViewModel, then goes straight to SelectSolutionCommand. The height filter on page 2 is exercised only through the view model, never through the page. The slider's value probably settles only once the control lays out and draws, so a view-model-only check would miss a slider that, once rendered, snaps to a value that filters out units.

Using the PageControlTests helpers, I find the GenericSliderView on the shown ConsumerUnitPage whose Data is the step's HeightData. I lay it out at 328 by 60, then lay out its inner SKCanvasView to the slider's bounds so painting happens. Then I assert HeightData.SelectedValue is 250 and SolutionsLabel reads ConsumerUnitSolutionsPlural formatted with 2, together as one tuple so a failure shows both. The rest of the flow stays unchanged, since selection still follows.